When a tester's JSON result is imported, none of the resulting data items is flagged as belonging to the summary. As a result, the summary pane and the reports list have nothing to show for these tests. Cable/switch tests should surface their key results: length, data rate, wire map, switch status, telco, passive PoE and unexpected voltage. A Wi-Fi test should surface its overall status.

Today `AddItem` builds a `TesterDataInfo` with `Label`, `Value`, `IsUnit` and `DataType`, and never sets `IsSummary`. Whatever fills the summary pane and the reports list, which the comment names as DocForm.LoadTestPanelSummary, therefore finds nothing marked. The switch PoE parser calls `AddItems(items, v, "overallStatus", ...)`, which probably produces an "OverallStatus" row and not a "Switch" row. So besides flagging items there has to be a row that reads as the switch result. I add an explicit "Switch" item from `overallStatus.status`.

I flag items centrally in `AddItem` against a fixed label list, and I compare case-insensitively because labels come from various callers. The alternative is setting the flag at each call site, which would scatter the knowledge. The Wi-Fi parser is different: its summary is "OverallStatus". That label is too generic to add to the shared list, because the switch test produces one too and would then get a duplicate summary row. So I mark it in the Wi-Fi post-processing loop that already rewrites "Band". `AddItem` still skips null values, so a missing `overallStatus.status` just yields no Switch row. Tests should check that a switch result has exactly one summary row labelled "Switch" and none for "OverallStatus", that cable labels are flagged regardless of case, and that a Wi-Fi result flags only "OverallStatus".